The flag in LevelButton that decides whether the hard-mode button shows on level selection is misspelled as "hardMoreAvailable". It should read as "hard mode available", so the code says what it means and stays easy to search and maintain.

LevelButton holds a private bool, hardMoreAvailable, that gates the hard-mode button. When the level is selected, and the flag is true, hardModeButton is activated. When the level is deselected, and the flag is true, the button's Pop component runs perform(0f, true). The doc comment says nothing in this file sets the flag, so it is probably assigned elsewhere or always false. The only problem is the typo: "More" where "Mode" is meant. It hides the link to hardModeButton and makes searching for "hardMode" miss the field.

I'm renaming the field to hardModeAvailable and updating both reads. Behaviour does not change. The field is private and has no serialization attribute, so Unity isn't storing it and no scene data should break. I still need to search the project for any other code that refers to the old name, such as reflection or string lookups. A test isn't really needed beyond checking that the project compiles and that the hard-mode button still shows and hides as before.